Process logs can currently be saved without an account; the mapping even notes that a 1001 log names no account. Every log should instead be tied to an existing account, the same way it is tied to a task process, so no log lacks an account.

Right now the entity configuration maps the account link as optional with accId as the foreign key. The comment says accId is nullable because a 1001 log names no account. The taskProcess link, keyed by taskProcessId, is already required. So the model accepts logs with no account, and that is the gap. The fix is to map the account relationship as required, mirroring the task process mapping, and to update the comment to say both are required. The other route, keeping it optional and checking for an account in the code that writes logs, would leave the model itself saying a missing account is fine.

Some things still need a look. Is accId still declared nullable on the entity, and does the database column allow nulls? If so, the property and schema probably have to follow. Any code that writes 1001 logs without an account will now fail on save, so those writers have to supply one. In this framework, making the relationship required may also turn on cascade delete from account to logs by convention; I need to check whether that is wanted. A test should pin down that saving a log with no account, or with an account id that does not exist, is rejected. It should also check that a log with a valid account and task process saves and loads its account.